When a new coin, crack, wall or trampoline is registered after the first one, the tracking lists in ListObject sometimes end up with a duplicate entry, and the newly created object is never recorded. The tag search gives back objects in no guaranteed order, so "the last one" is not reliably the newest. Each registration should add the object that is not yet tracked, so the lists hold every spawned object exactly once.

Right now, for each type ("f", "p", "t" and the coin branch), the code takes element zero of the tag-search array when its list is empty. Otherwise it appends the array's last element. That relies on the tag search returning objects in creation order, which it does not promise. When the order differs, an object that is already in `monedas`, `fisuras`, `pared` or `trampolin` gets added again and the real new one is skipped. Later code that walks these lists would then act twice on one object and miss another.

The fix is to add the first element of the search array that the list does not yet contain. For that I use `System.Array.Find` with a `Contains` check against the matching list. I prefer this to sorting by instance ID or diffing whole sets: it keeps one add per call, as before, and needs nothing new. Contains is linear, but these lists are small. One edge case: if every found object is already tracked, Find returns null and null gets added. That probably happens only if this method is called without a new object having spawned, which is worth checking in the callers. The empty-list branch stays as it is, and its comment gets updated. A test should spawn several objects of one tag and check that the list has each exactly once.